When a test drives the program and the program opens a modal dialog that the test did not prepare an answer for, the run hangs indefinitely inside that dialog's modal loop, and nobody learns which dialog it was. Answers a test registers but never uses also leak into later tests and can act on their forms. Two answers that match the same form can both act on it. I want each unexpected dialog closed after a while, the test failed with the dialog's text, each form answered at most once in registration order, and leftover answers dropped when a test ends.

Today WhenOpen starts a 100 ms timer per answer. On each tick it walks Application.OpenForms and acts on the first visible form that its match accepts, then stops. Every answer is independent. Nothing tracks which forms have already been handled, so two answers whose predicates both accept one dialog can each fire on it, even though only the first should. An answer whose form never appears keeps its timer ticking forever, across later tests, and can act on some other test's dialog. A modal dialog that no answer matches never closes, and since tests run serially, with parallelization disabled, the whole run stalls.

I want one shared record. A Waiting list holds the pending answers in registration order. An Acted set holds forms an answer has already taken, pruned whenever they stop being visible. On a tick, an answer acts on a form only if it is the first waiting answer whose Match accepts that form. The answer is then removed from Waiting and the form goes into Acted, so no later answer gets the same form while it stays on screen. When an answer finds it is no longer in Waiting, its test has ended, so it disposes its own timer. I use a private Answer class holding just the predicate because reference identity is what decides "is this me".

For unanswered dialogs I add a watchdog Timer, created fresh in StartProgram with the previous one disposed, that ticks every second. It collects visible, unacted, modal forms that no waiting answer matches. The first time it sees one it records the time. Once that time is more than UnansweredSeconds (30) old, it closes the form by setting DialogResult to Cancel, which ends the modal loop. It also records the text in Closed, preferring the msgbox_text field through Field and falling back to f.Text, so message boxes report their message and not only their title. Forms that leave the candidate set are dropped from Unanswered, so a dialog that gets an answer late, or closes on its own, starts its clock afresh. I could let the per-answer timers handle this instead, but only a single global watchdog can see dialogs that no one asked about.

A test must fail when that happens, and the test itself can't catch it, because it is blocked in the dialog. So EndTest clears Waiting, Acted and Unanswered. If Closed has entries, it joins them with " / ", clears the list and throws an XunitException. Clearing before the throw keeps the failure from spilling into the next test. Hooking it in through an assembly-level BeforeAfterTestAttribute whose After calls EndTest means every test gets it without each one having to remember. EndTest is Friend so that attribute can reach it.

Edge cases to think about: a non-modal form is never auto-closed, only modal ones, since the program's main forms stay open on purpose. A dialog with a pending answer is left alone, even past thirty seconds. Modifying Waiting inside the tick is fine because all of this runs on the UI thread. The watchdog is recreated per StartProgram, so I dispose the old one to avoid doubled ticks.

A test should pin down that an unanswered MessageBox is closed and that the test then fails, with the message text in the exception. It should check that two matching answers are applied to two successive dialogs in registration order, not both to the first. It should also check that an answer left pending in one test does not act in the next.